Several test classes in the Talreren test project each carry their own private copy of the same small helper. The helper takes the host's printed output and returns everything from the last occurrence of a given command onward, failing the test if that command never appears. The copies are identical. Any fix or tweak to how output is sliced would have to be made in each place, and they could drift apart. I want one shared definition that every test class uses, with test behaviour and assertions left exactly as they are.

Right now RecordListTests has a private static After(output, command). It finds the last index of "> " followed by the command in the output, asserts that the index is non-negative (passing the whole output as the failure message), and returns the substring from there. At least one other test class, the one that opens ACME through its OpenAcme script, carries a byte-for-byte identical copy. Most assertions in these tests go through After to scope what they check to the part of the transcript after a given command, such as "tap 4", "type 1 geneve" or "tool 1".

The problem is plain duplication. Nothing is broken, but two copies of the same parsing rule are one edit away from disagreeing. A change in how the host echoes commands would then make one class pass and another fail for no good reason. The tests already depend on AppRun for running the host and for the SignIn script constant. So AppRun already owns the shape of the transcript, and the slicing helper belongs there.

I'll make After a public static method on AppRun, with the same body, and give it a short comment saying it returns what the host printed from the last occurrence of a command onward. I considered a shared base class for the test classes, or an extension method on string. A base class would force an inheritance relationship that these xUnit classes don't otherwise need. An extension method on string would look like a general string utility when it really encodes the "> " prompt format that AppRun's host prints. Putting it on AppRun next to SignIn keeps the knowledge in one place, and the calls read naturally as AppRun.After(output, "tap 10").

The semantics must not change, and a few of them matter. LastIndexOf means that when a command appears more than once, the slice starts at the final one. That matters in the contact-creation test, where "tool 1" is issued twice and the assertion targets the later refresh. It also means a prefix can match a longer command, so "tap 1" would also hit "tap 10" or "tap 11". The existing tests have been written around that, for example by slicing "tap 10" and then cutting at "> tap 11" by hand. I'll keep the search exactly as it is, not tighten it, so that no current expectation shifts. Assert.True inside a non-test class is fine because AppRun already lives in the test project and presumably references xUnit. I'll still confirm the using directive is there.

Beyond moving the method, I need to delete the private copies from RecordListTests and from the ACME record-page test class, and prefix every call with AppRun. I should also search the rest of the test project for any other After copies or callers, so that no class is left with an unqualified call that no longer compiles.

No new test is needed, since this is a refactor of test code itself. The existing suite is the check. Every assertion should still pass with the same scoping, including the ones that rely on the last occurrence, and a missing command should still fail with the full transcript as the message.